The language-handling code carries several confusing names that make it harder to read and maintain. A local holding a TwImagePageView is called something that looks like a typo. The second config path, which points at the parent directory's config.xml used by TSPrint Client, has a meaningless numbered name. The private helper that returns the default Languages folder has "Language" misspelled in its name. I want these names cleaned up so the code reads clearly, with no change in behaviour: the same texts get translated, the same config file is chosen, and the same directories are returned.

The text-translation loop handles a TwImagePageView child by casting it to a local named pgiageView. It then pulls TitleText, SelectedTextKeyword and LoadingText through languageManager.GetText, keyed by GenerateID on the control's Name and the current text. The name is unclear and reads like a slip. Since the object is an image page view, I'll call it imageView. Every use sits inside that one branch, so nothing outside the block is affected.

When no custom language is set, the language lookup builds xmlConfig under GetLanguageRootDir(productID) and xmlConfig2 in the parent of ThisAssemblyDirectory. If the product is TSPrintClient and the parent file exists, it prefers that file. Otherwise it loads xmlConfig if present, and falls back to xmlConfig2 if not, reading /language/id in both cases. The "2" says nothing about where the file lives, and the nearby comment already describes it as the parent directory's config. I'll rename it parentXmlConfig. I need to update every reference: the declaration, the TSPrintClient condition, the assignment, the else-if existence check and the doc.Load call. Missing one would not compile, so the compiler catches any gap. The order of the checks and the XmlResolver = null setting stay the same.

GetLangauageRootDirDefault is private. It returns ThisAssemblyDirectory plus \Languages, and both overloads of GetLanguageRootDir call it. One overload takes no arguments and the other checks the registry first. I'll correct the spelling to GetLanguageRootDirDefault. Because it is private, only callers inside this class can use it, so the two call sites are all that need to change. Still, I should do a quick search of the project for the old spelling, in case something refers to it by name through reflection, though that seems unlikely. The public GetLanguageRootDir signatures keep their names, so external callers are unaffected.

I considered merging the duplicated XmlDocument loading in the language lookup while I'm here. I'd rather keep this to renames only, so the change is easy to review and plainly free of behaviour change. A structural cleanup can be done separately.

There is no new logic to test, so existing tests are enough. If I add anything, it should pin the config selection: for TSPrintClient, the parent config wins when it exists; otherwise the product config is used, with the parent config as fallback. It should also check that GetLanguageRootDir() still returns the assembly directory plus \Languages when no registry override is set.